The inclusion/option screen on Android uses a StepItemTitle step value that does not resolve against the shared appraisal step list, and there is probably a similar dialog fragment type reference. The step indicator must highlight the shared Inclusions step when the screen opens, when the inclusion page is restored, and when the user swipes back to it. The goal is for the screen to build and to stay in line with the shared appraisal flow.

The fragment sets `_stepView.StepCount` from `_menuBusiness.GetTotalNumberOfSteps()`, then sets `_stepView.SelectedStep` to `(int) StepItemTitle.Inclusion` in three places: initial setup, the restore branch for `PageIndex.IndexInclusionOption`, and the page-selected handler. Nothing in the usings supplies `StepItemTitle`. The step ordering lives in the shared `AppraisalStep` enumeration, whose member is `Inclusions`, not `Inclusion`. The new `AppraisalType` and `TypeCondition` enums also derive their values from `AppraisalStep`, so that is the single source of step numbers.

I could replace every `StepItemTitle` with `AppraisalStep`. I'll alias `StepItemTitle` to `VehicleAppraisal.Share.AppraisalStep` instead, which keeps the existing name and the surrounding code readable, and fix the member name to `Inclusions` at all three sites. I'll also alias `DialogFragmentType` to `AppDialogFragment`, since the rest of this file probably refers to it under that name. I still need to check that. Because the step count comes from the menu business, the index the shared enum gives for `Inclusions` has to fall inside that count. I should verify that rather than assume it. A test should confirm that opening the screen, restoring on the inclusion page, and swiping back from the detail page all select the `Inclusions` step.